The game-run test harness is too slow under software rendering, because every frame gets drawn. Games that have run are also left unreferenced, so the finalizer can dispose them, which leaves SDL unusable for later runs. Runs need to be faster and stay stable across a whole test session, without changing how the game loads.

Play builds a fresh Game1 for each run and keeps it only in a local variable. Each run's game therefore becomes garbage once Play returns. The class comment already says no game is disposed because a disposed one breaks SDL, but a finalizer could still dispose one later. The fix is to hold every game in a static list so none is ever collected, and to update the comment to say that. This costs some memory per run, which is probably acceptable for a test session.

For speed, the EachFrame hook can call game.SuppressDraw on three frames in four, when c.Frame % 4 != 0. That only works if Draw does nothing beyond rendering. During gamestates 40, 41 and 42, the loading steps, Draw advances the game, so suppressing it there would stall or change loading. I let those states draw every frame. Frame timing of input and logic stays the same because only Draw is skipped. Tests should confirm that loading still finishes and that frame-counted assertions, such as when the logo gets skipped, still hold.